On the stock consumption voucher form, if I open a voucher that has already been priced (made riali) and then press New to write a fresh voucher, the new voucher cannot be saved. The form seems to still treat it as the priced voucher I was viewing, so its lines never reach the database. A new voucher should start clean, whatever was viewed before: after picking the store, the supplier and a line, Save should store the voucher and its lines. Users browse old vouchers and then create new ones all the time, so this blocks ordinary work.

When StoreFrmSanadMasraf shows an existing voucher through ViewFactor, it reads the voucher row from Store_SanadMasraf, including RialiShodanMS, next to VazaiatSabtMS and chkIsSystem. A voucher with RialiShodanMS set has been priced and should not be edited or saved again. The fault is probably that this state is kept in a form-level field or control after btnNew_Click. The save path then still sees "riali" and stops before it writes the sub rows. I still need to read btnNew_Click and btnSave_Click to find exactly what carries over.

I want to clear this state in btnNew_Click. I do not want to loosen the check in btnSave_Click. The guard against re-saving a priced voucher is correct while that voucher is on screen. The error is only that New does not reset what the viewed voucher left behind. Any other per-voucher state set by ViewFactor, such as the voucher id or the saved/system flags, probably needs the same review. Otherwise the new voucher could be taken for an update of voucher 7 and not an insert.

Viewing a riali voucher must still block editing it, so the reset has to happen on New and not whenever the form loads. A non-riali voucher viewed before New should behave as it does today. Numbering is an edge case too. When there are no vouchers in the year, the maximum voucher number comes back null, so the new number has to be derived from that null without failing.

The test pins the whole path. It sets fiscal year 1403 and the year's date range, and sets CallFormAnbar to 4. It stubs a riali voucher with id 7, store "انبار مرکزی", a supplier with code 5, and item 101 with a stock sum of 10, so that taking 3 passes any stock check. It also stubs a null maximum voucher number. The test views voucher 7, presses New, picks the store, enters supplier 5 and item 101 with quantity 3, and saves the row. It then clears the recorded statements, presses Save, and requires an "Insert Into Store_SanadMasrafSub(" statement. Clearing first means the insert must come from the save itself.